When a data-output report arrives, the parser always treats it as detection data, whatever format the report actually carries. Reports in other formats are therefore parsed wrongly. The report's own data format should decide which parser handles it in mldataoutput.

When a report is downloaded, the code reads a DataDescription through _dataReader.GetDataDescription, and that description carries a dataformat field. Nothing uses that field, though. The local subeventflag stays 0 and is copied into parserData._SubEventflag before the item goes onto _ParserQueue. The existing comment says this outright: the data-output case always reaches the detection default in mldataoutput. That is the bug. I want to set subeventflag from (int)description.dataformat right after the description is fetched, so the value flows to the parser through the existing _SubEventflag path. This is better than inventing a separate field or routing by eventflag, and I'll update the comment to say that the report's data format picks the parser.

The cases with a size of 0 or 0xffffffff skip buffer allocation, but the format still gets recorded. It's probably worth checking what mldataoutput does with such entries. I also need to confirm that its switch values match the MLDataFormat enum. A test should queue a report with a non-detection format and check that _SubEventflag carries that format and that the matching parser is selected.